WindowsetInitialSetup still relies on members that the windowset data-access object and the custom render control library no longer expose directly. As a result, vertical-mull loading and mull import no longer build. The mull setup should compile and behave as before against the current data-access interface and standard drawing types.

Right now the vertical mulls come from windowset.DataAccess.GetWindowSetVMulls(WSID, NumberWide, 1). The declared type of DataAccess probably no longer carries that method. The application-specific calls seem to live on IAppDataAccess now, so I cast with CType to IAppDataAccess before calling. The other partial-class files making this move do the same for GetAllWindowsets and GetCommonObject, and I'll match them rather than add a typed property. If DataAccess does not implement IAppDataAccess, the cast throws at runtime. I still need to check that every concrete data-access object does implement it.

The mull import sets PreviousBox from ZALDETIA.Controls.RenderControl.ZALDETIARectangleF. I'll switch that to System.Drawing's RectangleF, built from StartX, StartY, Width and Height. This only works if PreviousBox is typed as RectangleF, so I need to look at the mull class. A test should load a windowset with vertical mulls and import mulls without a previous box. It should confirm the mull count and that PreviousBox equals the mull's bounds.